When a workspace is loaded with a saved expiry that has already passed, the request uses the next valid expiry, but the saved workspace entry keeps the stale date. The mismatch lingers and the entry is never corrected. Separately, when the grid refreshes, a row whose key has no OI analysis data yet throws an error, and every row after it stops redrawing. The saved workspace should take the rolled-forward expiry, and the refresh should skip rows without data so the remaining rows still update.

When a workspace loads, the code checks whether the session end time, from ConvertDateTimeToSeconds with "4", is past the saved l_nExpiryDateSelected. If it is, it rebuilds l_nArrayExpiryDates and takes the earliest ascending expiry that CheckForExpiry accepts. That value goes only into the request. l_strSymbolList[l_nCount] and m_strWorkspaceSymbolList still hold the old date, so the workspace stays stale. I'll rebuild the entry in the same Exchange_InstrumentType_Symbol_timestamp form. The timestamp comes from ConvertDateTimeToMsgTimeStamp over a 1980-01-01 base plus the chosen seconds, and I probably need to confirm that this base matches how the "4" conversion counts seconds. Then I'll re-join the list with "|" into m_strWorkspaceSymbolList. If no expiry is accepted, l_nExpiryDateSelected keeps its stale value, so the rewritten entry carries that same date and nothing breaks.

In the grid refresh loop, each row's key is built from TERMINAL_COLUMN_NFTCODE and the seconds form of TERMINAL_COLUMN_NEXPIRYDATE. The key goes straight to UpdateGrid. If m_dicOIAnalysis has no entry for it yet, UpdateGrid throws and the later rows are not redrawn. I could catch the exception per row or make UpdateGrid defensive. A ContainsKey check with continue in the loop is simpler, though: it avoids using exceptions for an expected "data not arrived yet" case, and I don't have to reason about UpdateGrid's other callers. A row that is skipped simply gets redrawn on a later refresh, once its data arrives.

Tests should cover two things. First, loading a workspace with an expired date leaves m_strWorkspaceSymbolList with the rolled-forward timestamp in the right slot, and the other entries are untouched. Second, a grid that has a keyless row in the middle still updates the rows after it, without throwing.